The start/stop undo is broken. The steps recorded while logging starts and the steps the undo routine knows how to revert use two different naming schemes, so they don't match. As a result, stopping cannot reliably close the port, restore the tabs, buttons and Start label, bring the window back from the tray, or release the hotkey. Every recorded step should be undone exactly once, under one consistent set of names.

The undo switch in `Form1` currently matches on names like `ClearHotKey`, `CloseSocket`, `CloseSerialPort`, `MakeToggleButtons`, `AddTabs`, `ComMonitor`, `ButtonName` and `Tray`. `StartLogging` pushes `ToggleButtons`, `AddTabs`, `StartButtonText`, `Restore`, `CloseComPort` and `CloseTcpClient`. Only `AddTabs` appears on both sides, so the pushes and the cases cannot line up. I want a single naming scheme on both sides. I'll name each value after the state that was entered (`OPEN_COMPORT`, `OPEN_IPPORT`, `HOTKEY_REGISTERED`, `MINIMIZED_TO_TRAY`, `REMOVETABS` and so on) rather than after the undo action. The push site records what it just did, and the switch decides how to revert it. I am not simply renaming the switch to match the push sites, because that set is incomplete: it has no hotkey or monitor step, and it mixes undo verbs with state names.

The case bodies stay as they are. `REMOVETABS` still posts `AddTabs`, the hotkey disposal still goes through `BeginInvoke` to the UI thread, and the socket and COM cases still close only when `input?.Connected` is true. The enum definition probably needs the same renames. The start code also has to push `HOTKEY_REGISTERED` when registration succeeds. `SERIALMONITOR_REGISTERED` needs something to dispose, so a `SerialPortMonitor` type has to exist. A test should run start then stop for both COM and TCP and check the following. Each pushed step is reverted once. The tray restore is undone right after the port step, since it is pushed just before it. The button reads "Start" again. The tabs come back. The hotkey is released, keeping in mind that release is posted and may not have happened yet when `UndoOperations` returns.